In the serial-port open handler, the failure-message array has the cryptic name `er`, so a reader has to work out which message is used where. It should get a descriptive name so the language-specific error handling can be read at a glance, with no change in behaviour.

Uart_Bt_Click declares a two-element string array `er` holding "Serial Open Failed！！！" and "串口打开失败！！！". The language 0 branch appends `er[1]` to the exception message, and the language 1 branch appends `er[0]`. A comment already explains the index choice, which is a sign the name alone doesn't say what the array is. I'm renaming it to open_uart_failed and updating both uses and the comment together, since any use I miss won't compile.

I'm keeping the array and the index pairing as they are. Pulling the strings into separate variables or a lookup by language would be a larger change than a rename should carry. The other file gets the same kind of tidy-up: `aa` becomes startupPath. A quick manual check should confirm that a failed open still shows the Chinese suffix in language 0 and the English suffix in language 1.